The help generator calls two members whose names hide their purpose: an unclear member that decides whether a command should appear, and `EnumText.uwu`, which turns a shortcut key into text. Both are being renamed across the project to `IsVisible()` and `EnumText.ToDisplayString`. The help generator has to use the new names so it still builds and the help content stays the same.

`HelpGenerator` does two things with these members. When it builds attributes for a type that subclasses `CommandBase`, it finds the registered instance through `CommandRegistry.CollectAllCommands()`. It adds a top attribute only if that instance passes an unclear-named check. That attribute uses the instance's `Title()`, and if the instance's key differs from `FKey.None`, a `Tag` made by `EnumText.uwu`. When it builds the description text, it uses the same `EnumText.uwu` call to put the key before a resource string and the title. The check is really the command's visibility state, and `uwu` really formats a key for display. Across the project these are becoming `IsVisible()` and `EnumText.ToDisplayString`. Other commands already use the method form: `SupportArrayCommand` now calls `IsVisible(true)` and `IsVisible(false)` rather than assigning a property. So this file has to follow, or it stops compiling.

I am changing only the names. The conditions stay as they are: the null check, the `FKey.None` comparisons, string building and newline placement. The key accessor with the unclear name and the icon call are not part of this rename, so I leave them alone. Before I finish, I still need to search the project for any other callers of the old names. A test should pin the current behaviour. A visible command with a key produces an attribute whose `Tag` is its key text and whose `Name` is its title. A command that is not visible produces no attribute. A command whose key is `FKey.None` gets no `Tag` and adds no description line.